Passing the final gate of a speed run throws a null reference, whether the gates are taken in order or out of order. The last gate has no following gate to mark as the next checkpoint. Clearing the last gate should not error, and the run's counter should still advance normally.

Both handlers in checkpointSpeed work the same way. One is the in-order pass and the other is the skipped-gate pass. Each looks up "/SpeedRun_Group/checkSpeedRun" plus checkSpeedVar + 1 with GameObject.Find and sets that object's tag to "checkpoint". For the last gate in the group there is no N+1 object, so Find returns null and the tag assignment throws. The existing comment already admits this. In the in-order path the throw happens before gameManagerGet.checkSpeedVar is incremented, so the counter never reaches its final value. In the skipped path the throw happens after the time penalty coroutine starts but before the while loop catches the counter up, so the gates up to this one are never marked as passed.

The smallest fix is to guard the tag assignment with a null check in both places and leave the counter logic alone. Then the last gate still sets itself to "Untagged" and advances checkSpeedVar exactly as any other gate does. I could count the gates up front or special-case the last index, but that adds state for no gain. A test should clear the final gate both in order and after skipping gates, and check that no exception is thrown and that gameManagerGet.checkSpeedVar ends at the last gate's number plus one.